When the hunting floor's boss dies, the player is offered nothing. There is no dialog naming the next floor and no way to move on or go back to town. So the clear-and-continue loop can't be played or tested end to end. Wanted: after the boss, show a dialog with the next floor's name and buttons to go there or to town.

Today HuntingDialogs registers only the SelectScene prefab with the DialogManager. The game side probably already has a UIDlgAutoTeleport component that opens on clear when a scene's options ask for auto-teleport, but no prefab for it is built here. That means the dialog never becomes the top dialog after the boss falls. I'll add an AutoTeleport name constant and a builder next to NewSelectScene, registered in Add. It makes a common dialog, binds a "NextScene" text to nextScene.templateName, and wires BtnMoveToNext and BtnMoveToTown to OnClickMoveToNext and OnClickMoveToTown. I'm copying the pattern the SelectScene builder already uses rather than hand-building a GameObject.

Other pieces have to line up. The first DarkTemple floor needs autoTeleportOnClear set. The boss has to be spawnable through the timed spawn list and weak enough to die within a test. A test should confirm several things. The dialog appears after the boss is killed, and the floor is marked cleared. Tapping BtnMoveToNext while the next floor's requirements aren't met probably leaves the dialog open; I still need to check the minimum level on floor 2. Tapping BtnMoveToTown lands the player in town.